The IPC selection-tool rules no longer build against the reorganized business model: the IPC device type constants are now grouped under an `Ipc` class rather than `IpcCh`, and some namespaces these rules imported are being dropped. This rule must compile again and keep applying only to the same two panel device types.

Right now the rule's device filter passes `IterateDevices` a predicate that compares `device.DeviceTypeId` with `Model.DeviceTypes.IpcCh.PanelIpc477DPro` and `Model.DeviceTypes.IpcCh.IndustrialFlatPanelWide`. The constants now live under `DeviceTypes.Ipc` in `Cyravex.Business.SelectionTool.Model`. This file imports `Cyravex.Business.Model` but not `Cyravex.Business.SelectionTool.Model`, so the short `Model.` prefix probably no longer points at the right namespace. I'm writing the fully qualified `Cyravex.Business.SelectionTool.Model.DeviceTypes.Ipc` path instead of adding another using. Pulling in a second model namespace next to `Cyravex.Business.Model` risks a clash over names like `DeviceTypes` or `IArticle`, so the explicit path is the safer choice. The `Cyravex.Rule.Extensions` and `Cyravex.SelectionTool.Base.Properties` usings are unused here, so they go.

The sibling IPC rules need the same treatment. That means switching to the `Ipc` constants, qualifying `RuleTypes`, and replacing extension calls such as `GetRacks` with the `DeviceHelper`, `RackHelper` and `SlotHelper` static calls. A test should pin down that the predicate still accepts exactly those two device type IDs and rejects any other.